The IFC entity parsers still report parse failures with the upper-case severity name `Obtevia.Messages.Type.ERROR`. The messaging severity type is moving to PascalCase, so callers must use `Obtevia.Messages.Type.Error`. The IfcContextDependentUnit reader for Ifc4x3Add2, and the sibling readers in other schemas and entities, need to follow. Otherwise they keep referring to the old member name and fall out of line with the rest of the codebase. What gets reported must not change: same severity, same message text, same fallback values.

Today the IfcContextDependentUnit import routine reads three positional fields: dimensions, unit type and name. For each one it takes `data[i]` when the index is within `data.Count`, and otherwise takes "$". It then tries `ImportIO.TryFromIfcString`. If the parse fails, it sets `success` to false and reports through `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`. It substitutes a null entry (`IfcId.Null` or `IfcUnitEnum.NULL`) and still constructs the entity. The only thing I'm touching is the severity identifier. The messaging enum's member is spelled `Error`, so every `Type.ERROR` reference has to become `Type.Error`.

I considered keeping an `ERROR` alias on the enum to avoid touching generated-looking readers. That would leave two spellings for the same severity, and it would probably surface as a duplicate in switches or logs. A straight rename at every call site keeps one name. The same rewrite applies across the parallel readers: IfcController, IfcBooleanResult, IfcBooleanClippingResult, IfcCenterLineProfileDef, and the Ifc4 IfcContextDependentUnit. Any remaining `Type.ERROR` in the project should be found by search. A missed one will probably show up as a compile failure once the old name is gone, if it is truly gone. The messaging type's definition still needs a look to confirm that.

Edge cases stay as they are. Missing trailing fields still default to "$". Interpolated messages still use `nameof(IfcContextDependentUnit)` and `id.ToIfcString()`, and the fallback entries and the returned tuple are unchanged. A test should feed a malformed unit-type field and assert three things: `success` is false, one message arrives with severity `Error` and text beginning "IfcContextDependentUnit", and the entity is still built with `IfcUnitEnum.NULL`.